The logged-in page's code carries needless clutter. It has a throwaway `_biometricEnabled` local that is copied straight into another variable, an interpolated string with no placeholders for the home route, and a lambda around the app-version check that only awaits and returns. The code should be tidied so it reads plainly, with behaviour left exactly as it is. The same kind of cleanup is under way on other pages.

Today the biometric branch parses `biometric_enabled` into `_biometricEnabled`, with `Convert.ToBoolean` when the value is non-null and false otherwise, and then copies that into `isBiometricEnabled` through pointless parentheses. I can assign the conditional straight to `isBiometricEnabled`. The parse and the null fallback stay the same, and so does the existing comment that any value other than "True" or "False" throws into the catch. The navigation call uses `$"//home"`, which interpolates nothing, so a plain literal does the same job. In `ValidAppVersion` the `Task.Run` lambda awaits `CheckMobileAppVersion`, stores the result in a local and returns it. I can collapse that to a single expression lambda.

I am deliberately keeping the `Task.Run(...).GetAwaiter().GetResult()` shape. The comment says it runs the call on the thread pool so the blocked UI thread does not deadlock the await, and making the method async would mean changing its callers. The existing behaviour should stay pinned: a stored "True" enables biometrics, null disables them, malformed text ends in the error snackbar, and success still routes to `//home`. The matching cleanup on the forgot-password page belongs with this.